The sliding-block script for the 2x10 grid puzzle describes its own coordinates wrongly. The class summary says yPos is the block's top cell and that the block extends downward. The local named "up" is actually the cell below the block, and "down" is the cell above it. The sideways-move comment gives the wrong check order too. Anyone changing this puzzle is misled about which way rows run. The comments and names should match what the code does, and gameplay should stay exactly as it is.

When the block is dragged down in world space (prePos.y greater than the current y), the code looks at GetCell(xPos, yPos + 1). If that cell is active, empty and within 0.3 units, it increments yPos. So a higher row index is lower on screen, and rows count downward. When the block moves up, it checks yPos - blockSize (or yPos - 1 for size 0), the cell just past the block's far end, and then decrements yPos. The block therefore covers yPos and the rows above it, which makes yPos its bottom cell, not its top. The summary has this backwards, and the locals "up" and "down" are named for the opposite direction of the cell each one holds.

I'm going to fix the wording only. The summary will say that rows count downward and that yPos is the bottom cell, covering blockSize cells upward (one if blockSize is 0). The locals become cellBelow and cellAbove. The sideways comment will say the column cells are checked from the bottom up, which I expect fits a loop that starts at yPos. I still need to read that loop to confirm its direction before I write that. I could instead flip the indexing so yPos really is the top cell, but that would change the block's positioning and probably the controller's cell layout. That is far riskier than correcting the text.

No logic, comparison or threshold changes, so behaviour stays identical. If anything guards this, a test should pin down that dragging a two-cell block down moves yPos up by one only when yPos + 1 is free. It should also check that dragging it up moves yPos down by one only when yPos - 2 is free. That would confirm the new description.